Several local names in the WebsiteMonitor code are hard to read. Examples are a doubled "FileFileName" in the schedule settings loader, a spider field called "hs", and leftovers like "urle" and "params_Renamed". They should get clear, consistent names so the code is easier to follow, with no change in behaviour.

In the schedule start-up code, the path of the schedule settings file is built from Paths.SETTINGS_FOLDER, the directory separator and "schedule". It is held in a variable named scheduleSettingsFileFileName and then passed to UtilityMethods.loadProperties. The repeated "File" is a slip. It makes a reader wonder whether there are two different things here, when there is only the one path. I rename it to scheduleSettingsFileName, which reads naturally beside scheduleSettingsFileProps.

I am doing this as part of a wider tidy-up of unclear names, not as a one-off. Elsewhere the spider field hs becomes spider, urle becomes uri, and params_Renamed becomes parameters. The variable here is local, so only its declaration and the single loadProperties call use it. Nothing outside the method can depend on the name. There is no behaviour to test beyond checking that the project still builds and that schedule settings still load from the same path.